The VideoInfoItemControl constructor wires up the avatar background with local variables named `_Multi`, `_BindingToAvatarName` and `_BindingToIsActive`. That naming breaks the usual C# convention for locals and reads like fields. Rename them to clear camelCase names so the constructor is easier to read and maintain, with behavior unchanged.

Right now the constructor creates a MultiBinding over the control's own AvatarName and IsActive properties. It sets MenuItemAvatarConverter as the converter and binds the result to the avatar's Border.BackgroundProperty. The logic is fine. The problem is only the names: the leading underscore and PascalCase on `_Multi` suggest a field, and the other two names are wordy. I'll rename them to avatarBinding, avatarNameBinding and isActiveBinding, which say what each one is for.

This is a pure rename of locals inside one method. The binding order stays the same, as do the paths "AvatarName" and "IsActive", the Source, and the converter, so the converter's input order is unchanged. Nothing outside the method can see these names, so nothing else here needs updating. No new test is needed beyond confirming that the avatar background still switches with IsActive as before.